When an old save is loaded, a restoration's target is taken from a levels count stored in that save whenever one exists, even though the event has not started yet. It should instead use the target from the current events list, while the saved progress still comes back. This should hold for both older save layouts, including the one that keeps its counter in a flow-block variable.

Today the restoration reads its target from the migrated "_stored_params" entry (levels_count) when the old save has one. It falls back to the events list only when that entry is missing, which is why the existing theory expects 5 in one case and 3 in the other. For an event that has not started, that stored count is stale. The events list should be the single source of the target, so I want the stored levels_count ignored for the target while "_current_progress" is still restored. I'll make the target resolution prefer the events list for a not-started event rather than add another fallback branch, because a fallback would keep the stale value winning.

The test changes shape accordingly. Each case now supplies the whole save JSON instead of a fragment wrapped around RestorationId, and both expect a target of 3 and progress of 2. The second case uses an older layout: a flow_blocks variable "poseidon_2018_levels_completed" set to "2" alongside a "poseidon_restoration_current_progress" key. That probably matches RestorationId, but I need to confirm the key. The migration path for that layout needs a look so progress survives. The test should pin that the stored levels_count of 5 no longer leaks into the target, and that progress 2 comes back in both layouts.